The "下发个人权限" (issue personal rights) action in the new access system view model sends the wrong command. It posts the command type for issuing all rights, so the controller gets a request for the complete rights set rather than the personal-rights push. The personal-rights action should send the personal-rights command type, both in the command object and in the hex code it passes along.

Right now the handler builds a NonSqlControlCmd on a thread-pool work item and sets cmdType to CmdType.SendAllRights. It then calls excuteCmd with a progress-package message type and SendAllRights.ToString("X") as the code. The dictionary labels the operation "下发个人权限", so the label and the command disagree. The likely cause is a copy of the all-rights handler that never had its enum value changed. The fix is to use CmdType.SendPri in both places: the cmdType field and the hex string argument. If I change only one, the command object and the code sent would still disagree. I'll leave the rest as it is: the empty descStr, the msgUniqueID and tunnelID entries, and the failure message box.

While I'm in the file I'll drop the using directives for TorriMex.Model and the NonSqlInteraction constants. I believe CmdType resolves from a namespace that is still imported, but I need to check that by building. A test should confirm that this action produces a SendPri command whose code argument is SendPri in hex, and that the all-rights action still sends SendAllRights.